The EzOSD current sensor wizard only knows the ACS756 sensor's default calibration. An EzOSD fitted with the ACS755-050 sensor, whose factory current gain is much lower, gets "calibration appears to be corrupted" from quick diagnostics, and recalibrating it is refused. Both sensor variants should be treated as valid, in diagnostics and in recalibration, so that owners of ACS755-050 units can check and recalibrate their sensors.

Today `GainInRange` checks a gain against a single default, `DEFAULT_VOLT_GAIN` 847 or `DEFAULT_CURRENT_GAIN` 8065. It accepts from half to one and a half of that value. An ACS755-050 unit ships with current gain 2078, which is below 8065 / 2, so the check fails. The quick-diagnostics button reports corruption, and the step-2 recalibration shows `ShowCalibrationFailed` without writing anything. Its volt gain of 699 happens to pass, but that is luck. I could try to detect which sensor is fitted and use its own range, but the calibration read back probably doesn't say which sensor it is. So I'll keep per-quantity arrays of the known defaults, sorted low to high. The accepted range then runs from half the lowest to one and a half of the highest. That is wider than either sensor alone, and a gain between the two families will pass. I accept that. The message texts and the callers stay as they are, apart from passing the arrays.

For the test, `ResetEzOSDCalibration` needs optional volt- and current-gain parameters so I can load the ACS755-050 defaults (offset 150, gains 699 and 2078). Then diagnostics should say "reasonable". A recalibration with 2100 mAh recharged should say "fully recalibrated" and write 2182, which is ceil(2078 × 1.05). This also pins down that a gain the old range rejected is now written.